In the acceleration chart setup, the title alignment for the two Y axes is set through a throwaway local variable that is used only once. It adds noise to an already long setup routine. Please simplify this without changing how the chart looks.

The chart setup takes chartAccel.ChartAreas[0].AxisY and AxisY2 into the locals axisRateY1Title and axisRateY2Title. It then declares a local StringAlignment set to System.Drawing.StringAlignment.Near and assigns it to both axes' TitleAlignment in a chained assignment. Nothing else reads that local, so it only adds a line and a name.

I'll assign StringAlignment.Near directly in the chained assignment. StringAlignment is an enum, so the value is copied and both titles still end up Near. Behaviour is unchanged. I'm keeping the chained form rather than splitting it into two statements, because it already states that both axes share one alignment. I'll leave the axis and grid locals around it alone. Nothing else needs to change. Any check would just confirm that both Y axis titles stay near-aligned after setup.